Rendering page annotations to metafiles crashes on some PDFs. This happens when an annotation array entry is not a dictionary, or when an annotation's /Rect is an indirect reference rather than an inline array. Such pages should render, and any annotation that cannot be resolved should be skipped instead of aborting the render.

In the annotation loop, each entry is cast with `as PdfDictionary` and the result goes straight into RenderAnnotationToMetafile. If the entry is something else, such as an unresolved reference or null, a null annotation is passed in. Inside RenderAnnotationToMetafile, the code reads `annotation["/Rect"] as PdfArray` and calls method_17 on it directly. Files that store /Rect as an indirect reference therefore produce a null array and a NullReferenceException. I'll guard the loop so null annotations are skipped. For /Rect, I'll check whether the value is a PdfReference and resolve it through parser.method_18(reference, true). I'm assuming that call returns the referenced object, which still needs confirming.

I'll write the resolved array back into annotation["/Rect"] so later reads see the direct value. Dropping annotations with indirect rects would lose visible content, so resolving them is better than skipping them. If /Rect is missing, or resolves to something that isn't an array, the method returns early and draws nothing. Tests should cover an indirect /Rect that renders, a missing or invalid /Rect that is skipped quietly, and a non-dictionary annotation entry.